The font settings record in visuelembase goes by the short name Eh, which says nothing about what it holds. Every place that declares, creates or deep-copies one, the text editor element included, has to be read closely to see that it means font settings. The type should carry a name that says what it is, and every use across the visu elements should agree with that name. Behaviour must not change.

In the text editor element, the field giw is typed as Eh. It is built with new Eh(GlobalContext) in the init path, and in the copy path it is cast back to Eh after __getDeepCopy. The same type shows up elsewhere. Cvr holds it in cuj. The alarm element passes it to snk as the font parameter, which is a strong hint that it carries font data. Several datetime records (Urc, Ssz, Ssp, Wwc, Yjr) hold it in rg, where a comment in Ssz and Ssp calls it recentInfoStruct. So the type is probably a font settings record, and I am renaming it to visuelembase.FontSettings.

The type lives in visuelembase, and every use of it in other namespaces has to change in the same step. If one is missed, the build breaks on an unknown type Eh. Adding a type alias would leave two names for one thing, so I update each declaration, each constructor call and each deep-copy cast. The field names (giw, cuj, rg) and their order stay as they are.

There is one edge case: the cast after __getDeepCopy must still succeed. That only needs the copy method on the renamed type to return an instance of itself, which it already does. For tests, a clean build plus one check are enough: a deep copy of an element holding giw should give a separate FontSettings object with the same values as the source.